When I wire an input signal event's output to a counter/timer's UP connector on a counter's detail diagram, the register bit the loader reads for that connection isn't set correctly. The saved register data should carry the bit the load path expects, so the wire comes back on reload.

The connect-bits logic works out which slot and bits a wire sets in the register data. It switches on MyKind, and its fallback sets one bit at the source unit's number from GetSourceBitNo. Counter detail units have a different bit layout. For a counter/timer's Run, Stop, Up, Down and Preset inputs, the loader (RenovateCounterTimerUnitForConnector* in CounterDetailUC, and ConnectingSetReset) expects this: bit 0 or 1 for input signal event output 0 or 1, and 6+n or 7+n for other-counter event n. Latch and set/reset use their own offsets. So I will branch early for UnitsKind.CounterDetailUnit into a helper that copies those layouts and returns false for wires that have no register. Reusing GetSourceBitNo for these inputs would give the wrong bits.

The test drops a counter and picks counter/timer 0. It wires InputSignalEvent Output1 to UP through SelectConnector. Then it asserts that the register at MyFirstAddress + 0x36 equals 0x0002, which is bit 1 for output 1. That pins the exact value the load path reads.